The level select screen shows wrong data in several places. The hint and coin counters both show the count for whatever item just changed, not their own item. Goods-change listeners get dropped every time the screen enters, so the counters stop updating while the screen is open. After the thank-you dialog closes, the level rows are rebuilt for the player's top main level, not for the pack they selected. Each of these should show the right values.

At present `OnEnterBegin` removes `OnGoodsCountChanged` from `GoodsManager.onGoodsIncrease` and `onGoodsDecrease`. That is backwards. Removing a listener on entry means the screen stops hearing about goods changes just when it becomes visible. The counterpart cleanup block already removes `m_GridView.onItemPointerClick` and `FBHelper.onFBConnect` so a reloaded screen does not handle events twice. I'll move the two goods removals into that cleanup block. Then subscription and cleanup pair up the same way the grid click and FB listeners already do. I still need to check where the goods listeners are added, probably `OnLoad`, and confirm each add has exactly one matching removal.

Inside `OnGoodsCountChanged`, both `m_HintText` and `m_CoinText` read `GoodsManager.GetItemCount(itemID)`. The comment says the handler ignores the count and reads stored totals so `OnLoad` can call it with 0. Reading by `itemID` breaks that: both labels show the same item's total, and the 0 call fills nothing useful. Each text should look up its own fixed item, "hint" and "coin", no matter which item triggered the event. I should check that those ids match what `GoodsManager` actually stores.

In the delayed rebuild after the thank-you dialog, `mainLevel` comes from `player.TopMainLevel`. If the player is browsing a lower pack, the grid rows then come from the wrong pack's `levelCount`. Switching to `SelectedMainLevel` fixes this. The `mainLevel - 1` index is unchanged, so `SelectedMainLevel` must also be 1-based.

Tests should cover three things. Counters update after re-entering the screen. Hint and coin each show their own totals after a single purchase. The rebuilt rows match the selected pack when it is below the top one.